Several private fields in the player page have names that no longer describe what they hold. One field typed as a repeat mode is called a search filter. Two boolean flags are named as if they track live and VOD loading. A busy flag and its lock are named for series and VOD, though they probably guard playing an entry. Anyone reading or debugging the page is misled about what each piece of state means. The fields should be named for their real purpose, with no change to how the page behaves.

Right now the page stores a `RepeatMode` in a field called `searchFilter`. Two plain booleans are called `liveLoaded` and `vodLoaded`. A busy flag called `seriesBusy` is read and written under a lock called `vodLock`, through `GetSeriesBusy` and `SetSeriesBusy`. The names clash with the types and with each other. A repeat mode is not a search filter, and a series flag guarded by a VOD lock makes the lock look like it belongs to something else. Judging by how they are meant to be used, the two booleans probably mean whether channel logos are shown and whether player events are already hooked. The busy pair probably covers the play-entry path.

I'll rename only the backing fields and the lock object. The new names are `repeatMode`, `showLogos`, `playerEventsHooked`, `playEntryBusy` and `playEntryLock`, and I'll update the accessor bodies to match. Each field keeps its type and initializer. The lock is still the same single `new object()`, so `GetSeriesBusy` and `SetSeriesBusy` still take exactly one lock around the read and the write, and nothing about locking changes. I'm leaving the accessor names alone: `GetSearchFilter`, `GetLiveLoaded`, `GetVodLoaded`, `GetSeriesBusy` and their setters. They may be called from many places, so renaming them is a bigger step. That leaves them out of step with their fields, which I should note as a follow-up rather than treat as settled.

The main risk is a stray reference to an old name. `vodLock` goes away, but `vodBusy` stays. I still need to check that `vodBusy`'s own accessors, or any other code in the page, never locked on `vodLock`. If one does, it won't compile, and it needs to point at whichever lock actually guards it. The same check applies to any direct use of `searchFilter`, `liveLoaded`, `vodLoaded` or `seriesBusy` outside the accessors. The `DebuggerBrowsable(Never)` attributes stay on the renamed fields, so the debugger display is unchanged.

Since the page should behave exactly as before, a test only needs to confirm that. Setting and getting the repeat mode, the two boolean flags and the play-entry busy flag through the existing accessors should round-trip the same values. A quick concurrent set and read of the busy flag should behave as it does now.